The parking tests never check what happens while the fuel bar fills after the button is tapped. If the vehicle keeps rolling or the parking button stays visible during the fill, nothing fails, yet both break the parking flow: the player could tap again or drive off mid-fill. The tests should require that the vehicle is fully frozen and the button is hidden on the first frame after the tap. Their frame accounting should also treat picking up a vehicle as the frame that comes before each park, not after it, so every park begins from the same known state.

Today the Park helper in the tests reads HpController.count and the drop point, drives the vehicle into its zone, taps, and checks that Temphealth equals the rate after one frame. It then checks the bar is still under 1.1 after frames minus two more frames and that count advances two frames later. It ends with one extra frame, which its comment says picks up the next vehicle. Nothing checks the vehicle or the button while the bar fills. The helper also assumes the current vehicle is already picked up when it is called, which puts the pickup frame at the end of the previous park instead of at the start of the park it belongs to.

I want Park to assert, on the same frame it checks the first rate increment, that hp.busplayer's Rigidbody constraints are RigidbodyConstraints.FreezeAll and that hp.parking is inactive. That is the moment the fill has started. Checking later would miss a frame where the vehicle can still move or the button can still be tapped. I also want to move the pickup frame from the end of Park to its start. Park then owns its whole cycle: pick up, drive, tap, fill, count. That is easier to reason about than leaving a trailing frame that the next caller depends on. I still need to check that the controller's pickup timing after Start actually fits this ordering.

Moving that frame affects every caller. The step loop that drives vehicles toward their arrows needs its own leading frame so each step starts after a pickup. It needs that because it does not go through Park. Tests that inspect the next vehicle's state after a park now need one explicit frame afterwards. These are the checks on the upper/lower cube swap, the rhino's constraints going back to None, the fuel image's fillAmount and name, and the FloatingDamage message being found and later gone. Without that frame they would look at the world before the pickup happens. In the rhino test, the FreezeAll check between two parks needs no extra frame, because it asserts the frozen state of the vehicle that was just parked.

The first rate value and the frame where the bar passes 1.1 should stay as they are. The 0.0301 rate case still has to land on the same frame count of 37. The new assertions pin down the frozen constraints and the hidden button during the fill. The added trailing frames keep the checks on the next vehicle tied to a real pickup.